When a printer reports its cartridge status, the reported colorant and extra cartridges are not carried into the printer state that the rest of the server watches. So a toner that runs empty never reaches the notification manager, and users subscribed to "toner empty" never get their mail. Reported cartridge data should update the existing cartridges, with their errors, warnings, level, colour and name, and add any that are new. A printer state read from stored data without cartridges should also come up with empty cartridge lists rather than none.

The state info's Merge method takes a source state and an update mode. In the part I'm working on, it updates the media entries' bidi update modes and then handles exit trays. Nothing there looks at ColorantCartridges or ExtraCartridges, so reported cartridge changes probably never reach the live state. The notification test shows the effect. It writes Errors = Empty straight onto the printer's first cartridge. I want it to go through Merge with a freshly built LantavoPrinterStateInfo holding one cartridge with Index 1, Name "Black" and an Empty error. It should still expect the subject "Plotter 1: The toner Black is empty."

The obvious shortcut is to assign the source lists over ours. I reject it because listeners hold on to individual cartridge objects and their State, and swapping the objects would silence them. So I match colorant cartridges by Index and extra cartridges by Type, and update the matches in place. A cartridge with no match gets created and added. Null Color, Level, State or State lists in the report keep the current values, so a partial report doesn't wipe anything. Name is always taken from the report. Cartridges missing from the report stay as they are, and a null source list counts as empty.

Merge now relies on our own lists never being null. The constructor already sets them, but data-contract deserialization skips constructors. If the stored data has no cartridges, the lists would stay null. An OnDeserializing hook that creates empty lists fixes that. A test should pin down the in-place update firing the notification, the adding of an unknown index, and that null fields keep the old values.